The process-execution code has a misspelled local variable, `standardOutup`, that collects stdout lines. Its sibling is named `standardError`, so the typo is easy to trip over when searching or reading. Rename it so the names read correctly and match, with no change in behaviour.

In the process runner, stdout lines are gathered into a `List<string>` named `standardOutup`. Its neighbour `standardError` is spelled correctly, and the columns are aligned. `OutputDataReceived` adds each non-null `args.Data` to that list. When `Data` comes back null, marking the end of the stream, it completes `stdOutRT` with an array copied from the list. The only defect is the spelling. It makes searching for "standardOutput" miss this variable and reads like a bug. I am fixing a similar typo elsewhere, `outterBody` in the LINQ extensions, in the same spirit.

The fix is a plain rename of the declaration and its two uses inside the handler. I keep the column alignment with `standardError` by dropping one space, since the corrected name is one character longer. The variable is local, so nothing outside this method should refer to it. A quick search for any other `standardOutup` is still worth doing. No new test is needed. Existing coverage of captured stdout should pass unchanged.